The PointD type in the Common namespace is unusable. Its constructors leave X and Y unset. Every arithmetic operator, whether adding, subtracting, multiplying or dividing two points or a point and a scalar in either order, returns null. ToString also returns null. Any code doing geometry with PointD gets nulls or zeroed coordinates. Please make PointD behave as an ordinary value-like 2D point. The constructors should copy their inputs. The operators should work element-wise and return fresh instances. ToString should print the coordinates in the familiar "{X=…,Y=…}" form so results can be read and compared.

Right now PointD is only a shell. The constructor taking a PointF has an empty body, and so do the one taking two doubles and the copy constructor, so X and Y keep their defaults. All twelve operator overloads return null. So does ToString. Any caller that does a + b or scales a point gets a null back and will probably fail on the next member access. There is nothing subtle here. The members were never implemented, and each one needs its obvious body.

I'll have every operator allocate a new PointD rather than change an operand. Callers will write expressions like 2 * a and expect a to stay the same. For the same reason the copy constructor copies X and Y instead of sharing anything. A test should check that changing the copy's X leaves the source alone. The PointF constructor copies the float fields into the double properties. For the scalar-first overloads, order matters: 1 - a must give (1 - X, 1 - Y), and 24 / a must give (24 / X, 24 / Y), not the reverse. Division by zero follows normal double rules and yields infinity or NaN. I won't add checks for that, which matches the rest of the type. Operands that are null would still throw, and I'm leaving that as it is.

ToString produces "{X=" + X + ",Y=" + Y + "}". This matches the System.Drawing point format, so tests can assert on the string. Whole-number doubles print without decimals. I'm not adding Equals or GetHashCode, which is why comparing by string is the simplest check. The test should cover each operator family with non-symmetric values, including the point-point multiply and divide, the scalar-first subtract and divide, copy independence, and the PointF constructor with a fractional value such as 1.5.